An obstacle that carries its own two-point move works differently from an obstacle container's move. Its start and end points are fixed in world space when it is placed. When its parent container moves or turns, the obstacle keeps heading for stale world points and drifts off its group. It also keeps a separate copy of the speed, turning and loop logic, which can fall out of step with the container's. The obstacle's move should be local to its parent, exactly like a container's, with the same speed, rotationSmooth and isLoop behaviour. Behaviour when both points are equal should also match.

Today ObstacleComponent handles two-point moves itself. In Init it calls MovePoint on fieldInfo.moveStart and moveEnd. MovePoint turns fieldInfo.localPosition into a world origin through parent.TransformPoint. It then adds the offset, either as given or through transform.TransformDirection for 相对局部位置移动. If HasTwoPointMove is true, the obstacle is snapped to m_moveFrom. UpdateMove then walks transform.position toward m_moveTo with MoveTowards, slerps toward the step direction, and either swaps the ends for isLoop or sets m_moveDone. Because both points are world positions taken once at Init, any later motion of the parent, such as a moving ObstacleContainer or a group placed and then shifted, leaves the obstacle chasing points that no longer belong to its group.

MoveObstacleAttribute already solves this for containers. Its points are local to the parent, and it moves, turns, loops, and leaves the object in place when the points are equal. I want the obstacle to hold one of these and hand it the points, moveSpeed, rotationSmooth and isLoop, then call its Init and Update whenever the spline is not used. I prefer this to patching the inline code by re-deriving world points every frame. Two copies of the same rules would keep drifting apart, and the attribute's summary can simply say it serves obstacles as well. IsFinished on the attribute seems to have no caller, and the obstacle won't need it, so I can drop it after a quick search.

That means MovePoint has to return points in the parent's space. For world-axis offsets I convert the offset with parent.InverseTransformDirection, or use it as is when there is no parent, and add it to fieldInfo.localPosition. For 相对局部位置移动 I use fieldInfo.localRotation times the offset. This is better than reading transform's current rotation, which a previous pooled use or rotationSmooth may have changed. HasTwoPointMove goes away. The old gate also required a positive moveSpeed, so I need to check how the attribute behaves with equal points versus a zero speed. Its summary promises that equal points leave the obstacle in place, and Init only writes localPosition under its own condition.

While I'm here I'll tidy a few things that are redundant. The non-spline branches that copy keyframeAttribute and activeType into splineAttribute add nothing, because keyframe activation is driven from fieldInfo in this class. The Application.isPlaying guard in Update is dropped here and in ObstacleContainer, which probably never runs in edit mode, though that still needs a look. Activate becomes private, and the class summary stops promising activation from code. I have to search the project for outside callers first. OnDespawned is removed too. I need to confirm that the pool's reuse path still clears m_isFlying and isRecycle somewhere before relying on that. OnTriggerEnter is reduced to taking PlayerControl.Instance. I'll check the receivers still handle whatever that yields.

Edge cases to think through: an obstacle with no parent, where parent space is world space; a looped move that is re-initialised from the pool mid-cycle and must start again at moveStart; and rotationSmooth of 0, which must keep the authored rotation.

A test should place an obstacle under a container and move or rotate the container during the obstacle's move. The obstacle must follow the same path relative to the container. It should pin down that local-space offsets follow fieldInfo.localRotation, and that world-axis offsets map correctly under a rotated parent. It should also check that looped moves reverse at each end, that equal points leave the obstacle at fieldInfo.localPosition, and that a reused obstacle starts again from moveStart.